Many equation classes that write calculation steps to the log are cluttered with explicit casts of zero to an enum, such as `(General.Core.DataType)0` on `ToSmartString` calls for unitless values like beta, theta and TimesFactor. These casts make the long logging code harder to read and review. The calls should be tidied so the default zero format reads plainly, with every logged equation string and value formatting staying exactly as it is today.

The logging methods here format unitless quantities (beta, theta, TimesFactor) with `DoubleExtension.ToSmartString(value, (General.Core.DataType)0)`. Dimensioned values use other enum members such as `(General.Core.DataType)8`, along with the `"{2}["` and `"]{2}"` wrapping strings. In C# the constant literal 0 converts implicitly to any enum type, so the cast on zero is noise. The nonzero casts cannot be dropped, because 8, 34 or 3 have no implicit conversion to an enum. I leave those as they are.

The risk is overload resolution. If `ToSmartString` has an overload that takes an `int` or another numeric type as its second parameter, a bare `0` would bind to that overload and not to the `DataType` one. That could change the output without any error. I still need to check the `ToSmartString` overload set before making this change everywhere. The same concern applies to the related cleanups I am doing alongside this one: priority arguments like `(EQuationPriority)0` on `AddEquationToLog`, and `(string)null` in `EditionVariableData` constructors, where a bare `null` could become ambiguous or pick a different overload. I am not changing the `System.Convert.ToString(Result)` call or the separate priority logic noted in the comments.

This is a behaviour-preserving edit, so the test should pin output. For a fixed set of inputs, I capture the exact log entries from these equations, covering both the `MustApplyTimesFactor` branch and the else branch. The strings must match before and after, including how theta and TimesFactor are rendered. The project should also still compile with no new ambiguity errors.